The character-status names are being tidied across the card code so that an unoccupied party slot and a member who can act each have one clear name. The monastery city card still uses the old name for an empty slot in three places: the prayer-room blessing, picking the best attribute pair, and the "everyone healthy" check. It needs to follow the new naming so the project builds and reads consistently. Which members get the blessing, who can be picked, and what counts as healthy must stay the same. The teacher's per-head fee should still come out the same.

This card compares each member's status against CharacterStatus.Absent in three places. The prayer room adds Skill(m, 8) / 9 + 1 to attribute 6 for each non-absent member. The answer-building loop takes the highest Byte(first) + Byte(second) among non-absent members. The health check clears `healthy` when a non-absent member's attribute 1 is at or below nine tenths of its maximum. The project is settling on Empty for an unoccupied slot and Able for a capable member, replacing the mix of Absent, Present and OK that other cards use. Here I only need to swap Absent for Empty. Each test is still a "not an empty slot" test, so the set of members touched does not change. That assumes Empty keeps the underlying value Absent had, and I still need to check that in the enum definition.

While I'm in the file, I'll look at the per-head fee line. HereQuery(2) + tithe is cast to short and passed straight to Math.Clamp with int bounds 12 and Healer. I'll add an explicit int cast after the short cast. That keeps the 16-bit truncation and makes the int overload of Clamp the only sensible choice, instead of leaning on implicit promotion, which is probably fragile once the surrounding types move. The result is unchanged: the comment's example of 3000 pfennigs and 40 still gives a total of 60 and 5 per head. A sum too large for a short still wraps before clamping. I'm deliberately not changing that here.

Tests should use a party with an empty slot in the middle. The blessing must skip that slot, and it must never be picked as the best pair. It must also not make the health check fail, while a present member at exactly 90 percent must still count as unhealthy. For the fee, a low total should give 1 per head, and the 3000/40 case should give 5.